The scratch-off test does not trust the game to finish a round by itself. While it waits for the replay options, it reaches into the chest and calls its level-up animation handler by hand whenever the bar is full below the top tier. That hides whether the chest's level-up clip really delivers its animation event when the game runs. The test should wait for the replay options exactly as a player would. The tier and points checks should still pass, so that the test shows the chest advances because its clip's event fires.

Right now every wait for the replay options goes through until_replay_options. That helper polls named_bool("ScratchOff.ShowInfoWidgetButtons") for up to 60 seconds. On each poll, if CurrentRewardTier is not MAX_REWARD_TIER and CurrentPointsTowardsNextTier has reached CurrentRewardTierRequirement, it calls chest.on_anim_needs_updated_values(). Its comment says why: the chest may be switched off at that point, where its intro clip would switch it on, so the test played the engine's part and delivered the level-up clip's animation event itself. To do that, the test also has to find the ScratchOffChest through GetComponentInChildren just to hand it to the helper.

The harness the tests run on is probably now meant to run animation clips and their events on its own. The companion changes point that way. The spin-wheel test now waits for the wheel's spin clip to run before the reward comes, and the level-up test waits for the toast's tweens to run out and its reward event to clear the pending bonus. With that in place, the manual call is more than redundant. If both the helper and the real clip fire the event, the chest could update twice. And it hides a real failure if the clip's event never reaches the chest, for example because the chest is inactive. So I am deleting the helper and the chest lookup and waiting on named_bool("ScratchOff.ShowInfoWidgetButtons") directly, with the same 60 second limit and the same "the replay options" message, at both places it was used.

I am not keeping a guarded fallback that calls the handler only when it seems not to have fired. That would keep the same blind spot. The existing assertions already pin the behaviour. After each round, CurrentRewardTier must equal 1 once the summed points reach SCRATCH_OFF_CHEST_POINT_REQUIREMENTS[0], and 0 otherwise, and the bar must count on past the first tier. If the clip's event does not arrive, those checks fail. The reward-tier loop, the token counts, the KeepPlayingButton check and Debug.ExceptionCount staying at 0 all stay as they are.

The case to watch is the chest being switched off when the bar fills. Whether its level-up clip still plays and sends its event then still needs a look. If this test fails on the tier assertion, that points to a real gap in the game or the harness, and the fix belongs there, not back in the test.